Two kinds of match on the board are not handled right. First, when both lanes of a column or a row form runs that end on the same block but start on different blocks, the galaxy they should make is not built over the full span. It should sit in the first block of the span, take the span's other blocks, and stay on the board. Second, a wild icon (a black hole or a universal icon) that sits in a block's second slot of a lane does not continue a run that came from the blocks before it. It should, in all four lanes. Both are core match rules, so players lose matches the rules promise them.

The galaxy span logic in StartEmptyScript works out where a two-lane match ends. For columns it does this through highestColumnValue, built from topLaneMatch and bottomLaneMatch. For rows it uses rowEnd, built from leftmostFoundTemp and rightmsotFoundTemp. Each chain first handles the case where one lane reaches further, then the case where the other lane does. The last branch only fires when both lanes start on the same block: it is an else-if that compares getColumnNumber() or getRowNumber(). So when the lanes end together but start on different blocks, no branch runs, and the end value probably stays at whatever it was set to before. The span is then wrong, and the galaxy does not take the blocks it should.

The fix is to turn that last else-if into a plain else. By the time control gets there, neither lane reaches further, so the two ends are equal, and either lane's start plus its length minus one gives that end. I considered adding a separate branch for "same end, different start", but that only repeats the comparison the earlier branches already ruled out. A plain else covers every remaining case, including the same-start case the old condition handled.

The second problem is in the run scanning. In several places the code checks whether the next block carries on a run. It compares the icon in the block's second slot for that lane (getCurrentTopRightIconString, getCurrentTopLeftIconString or getCurrentBottomRightIconString) only by exact name against currentIconName or matchedIconType. A wild icon in that slot therefore breaks the run. isMultiMatchingIconType already exists to tell whether an icon matches anything, so I will OR it into each of those comparisons rather than write a second way of spotting wild icons. The exact-name check stays first, so runs of ordinary icons count as before. I need to check every lane's scanner and fix each place where the second-slot comparison is by name only. I also want to confirm that the code after the match, which sets nextIconName or spareMultiChar from the slot, still behaves when that slot holds a wild icon.

One edge case is a wild icon as the last icon of the run. The tests should make it end a run of exactly three, with the black hole case in the lower lane. Another is a run that sits on a board edge, for example column 0 near the top rows, so the scan does not step outside the grid.

For the tests in SpecialsTests, the galaxy test builds the column case on column 2. The left lane runs over rows 0 to 2 and the right lane over rows 1 and 2. The test asserts a score of 200, a galaxy "3" in block (2,0), and that blocks (2,1) and (2,2) are in STATE_SHOWING_EFFECT. After settling, it does the same for row 2 with the lanes swapped, so the galaxy lands in block (0,2).

The wild-icon test first places a black hole at the bottom-right of block (2,1), finishing the lower lane of row 1. It expects 4 * 80 points and, after 0.2 seconds, the four neighbouring blocks to be gone. It then places universal icons that end three runs on the same board: up column 0's right lane, up column 2's left lane, and along row 0's upper lane. It expects 3 * 80 points and all six involved blocks showing the effect. Together these cover all four lanes.